The name change dialog opens on screens where the player never asked to rename. One place is the screen that shows the transfer code and the user name. Another is the help menu after the how-to-play page is closed. It should stay shut unless the player opens it. A stray dialog covers the menu and confuses players. Our scripted UI tests should catch it if it comes back.

The help test in the other-menu tests runs through the help list, a tutorial page and the how-to-play prefab, then goes back to the title. It dumps screens only at three points: the list, the tutorial message and the how-to-play prefab. Nothing records what the help menu looks like after HowToPlayController.CloseButtonClick. A dialog that pops up there would go unseen. The transfer test has the same gap. It checks the transfer code and LabelUserName text="Sakura" on the first screen, but not what else is on that screen.

I still need to find which handler opens NameChangeDialog on these paths. It is probably something tied to showing the user name, or to the menu becoming active again. I'll keep the fix in that code, not in the tests. In the tests I'll add a screen dump right after closing how-to-play, before the back-to-title click, and assert that NameChangeDialog is absent from screen 3. The new dump comes after the three existing ones, so screens 0 to 2 keep their indexes. The "[scene] Title" count reads the whole output, so it should still be 2. In the transfer test I'll assert that the dialog is absent from the first screen, next to the user name check.

I'll assert on the dialog's object name not being in the dump rather than on some internal flag. That is what the player would see, and it matches how the rest of these tests read screens.